The main window's data grid does not work with the windows that use it. Those windows set its options under other names (for example a header check-box toggle, header check state, border and header colours, a size value) and call column setup and header-check refresh under other names too. The grid's column factory also needs to build the project's own check-box header, image-button and three-state columns. The grid should accept what the windows already call, build all column kinds, and keep the header check box in step with the rows, including in virtual mode.

The grid in namespace welteno exposes its settings under one set of names: ExternalVirtualMode, HeaderCheckState, DragLineColor, VisibleRowCount, the groupHeaderBackColor and groupHeaderForeColor backing values, InitColumns for building columns, and RefreshHeaderCheckBox for updating the header box. The windows that host it use different names for the same things, such as Boolean_4, CheckState_0, Color_0 to Color_2, Int32_0, method_0 and method_15, plus readable variants like ShowHeaderCheckBox, HeaderBackColor and SetColumns. I want those calls to reach the existing logic rather than duplicate it.

I add thin forwarding members beside the existing properties. Each alias only reads and writes the member it maps to, and method_0, Init and SetColumns pass all six column lists straight to InitColumns, keeping the same optional defaults. I prefer this to renaming the main properties. Renaming would break whatever already uses the current names, and copying logic would let two versions drift apart. Some aliases share one target: ShowLine and HeadVisualStyles both go to ExternalVirtualMode, and CheckBoxSize, ScrollBarWidth and RowHeadHeight all go to VisibleRowCount. That mapping is coarse, and I still need to check what each window expects from those names.

The column factory in InitColumns also needs the right types. Type 0 should create the project's CheckBoxColumn, which takes the header visible, state and changeable flags. Type 2 asks for a DataGridViewThreeStateCheckBoxColumn, so I define it next to the grid as a DataGridViewCheckBoxColumn with ThreeState set to true in its constructor. The image-button path should create DataGridViewButtonImageColumn with the normal, hover and pressed images and the image size. The comment about imageSize + 4 square cells stays as it is. I should confirm that constructor signature before relying on it.

RefreshHeaderCheckBox walks the columns, finds the check-box header column, enables its header cell only when there are rows, and calls OnRowsChanged on it. With the type changed to CheckBoxColumn, that class needs an OnRowsChanged method. I am adding one in CheckBoxColumn itself. It returns early if there is no DataGridView, if the header cell's bool_2 flag is off, or if there are no rows. Otherwise it compares GetCheckedCount with the row count and sets the header to Checked, Unchecked or Indeterminate. Then it invalidates the header cell. The empty-grid case matters: with zero rows the header box is disabled and its state is left alone rather than being forced to Unchecked.

Two edge cases need care. InitColumns only runs when the grid was built with the constructor that takes a container, so any test or window must build it that way, or the aliases will seem to do nothing. Virtual mode is the other one. GetCheckedCount has to see values supplied through CellValueNeeded, not only stored cell values. Otherwise the header state will be wrong for windows that fill the grid virtually. This is the case I most want covered.

The test should build the grid by reflection with a Container, set Boolean_4 to true, and call method_0 with a check-box column and a text column. It then turns on VirtualMode, supplies three rows where the first two are checked and the text reads "FN" plus the row index, and calls method_15. It should assert that row 2's text cell reads FN2 and that the header cell's checkState_0 is Indeterminate. That proves the aliases forward, the factory builds CheckBoxColumn, and the header follows virtual rows.